The Fish World test class covers only a little: one test checks that a SeaBusDriver appears and nothing throws. The whale game, Object-Based Math, has no coverage. We want tests that play it the way a child would and check what the child gets. Feeding the whale a wrong bubble should cost nothing and play the wrong sound. Joining two bubbles should make the right one. Slashing a bubble should split it. Five wrong tries should end the question. A correct answer should bring a star, a saved result and the next question. Without these tests, regressions in this scene go unnoticed.

The test class already drives scenes through Play.Scene, Play.Do and Play.Start and inspects Host.AllObjects. Its existing test counts objects by name and checks the output for exceptions. I want the same style for FW_ObjectBasedMaths, level 1, where the goal is 4 built from two bubbles of 2. The scene spawns bubbles as FWOBM_BubbleParent(Clone). Pooled or finished ones may linger, so I add a small helper that returns only active, non-null bubbles by that name. The first two tests lean on it.

The first test covers the main flow. After a 2-second wait I drag a bubble to 620 0, which I take to be the whale's mouth. After 3 seconds the last output line should be "sound: FW_Wrong". Next I drag a bubble onto the position of the second live bubble. That should play FW_bubble_combine and leave a single bubble whose fishesInABubble count is 4. Feeding that bubble to the whale and waiting 8 seconds should bring FW_Celebration1, one star from AGGameState.getStarCount, a non-empty CoreData_63 in PlayerPrefs, and "number_4" heard a second time, which shows the next question was asked. I check for "xception" so that lower-case "exception:" lines are caught as well.

Slashing needs a gesture that starts in open sea. Dragging from the whale toward the bubble and past it by 40% of the whale-to-bubble distance makes a stroke that crosses the bubble. That may not be exact; the start point probably needs to be clear of any bubble, and the whale's position is the nearest anchor I can name. After the slash I expect FW_bubble_slash, three bubbles in total, and fish summing to 4. The fish sum is what shows nothing was lost in the split.

The limit on attempts needs care. Five times I wait 3 seconds and feed a bubble to the whale. The fifth wrong try should end the question without playing the wrong sound, so FW_Wrong should appear 4 times, not 5. number_4 should still be heard twice, meaning the question moved on, and the star count stays 0. The static FWOBM_Bubble.wrongAttempts must be back at 0. Because it is static, a missed reset would carry over into the next question and even into other tests. Test isolation is a concern generally: stars and PlayerPrefs are probably reset by the host between tests, and that still needs a look. I use a Count helper over the output lines; it probably already exists in this class, which I should confirm before relying on it.

What the tests should pin down is the behaviour a child sees: sounds, how many bubbles and fish there are, stars, the saved progress key, and the next question being asked. The exact timing of animations should not matter. The waits are generous on purpose so the tests do not flake.